Insurance and precert handling is unreliable when certification rows change. Row-change notifications can arrive on a background thread, and the insurance logic then runs there instead of on the main shell's UI thread. When a change is deferred until a focus change finishes, the later replay is often silently ignored, so IV and precert requirements are not updated. A wrapper that has no study or no order also makes the handler fail with a null reference. Row changes should always be processed on the UI thread, deferred changes should really be re-evaluated, and missing study or order data should be tolerated.

InsuranceRelatedRowChanged currently does its work on whatever thread raised RowChanged. The comment before the certification-row branch says so plainly: it runs before marshalling. Everything after that, including the precert review and SetIVAndPreCertRequired, which touches UI-bound data, can therefore run off the main shell thread. The first step is HasInsuranceRelatedRowChanged(e.Row). It is not a pure check. It records the row's current critical-column snapshot, so a second call with unchanged values returns false.

That side effect causes two problems. First, the handler needs to move to the UI thread at the very top, before the check runs. If I marshalled later, the snapshot would already be stored by the background call, and the call on the UI thread would see "no change" and do nothing. So I check CtrHelper.MainShell.InvokeRequired immediately, re-post the same handler with the same sender and args through BeginInvoke, and return. The check then runs exactly once, on the UI thread, and the comment must now say it runs on the main shell thread. Second, the deferred path (the handler that reads a Control's Tag holding the sender and DataRowChangeEventArgs) replays the event through BeginInvoke. The original call has already stored the snapshot, so the replay is rejected as unchanged. I could make the check pure, but its callers depend on the recording behaviour. The narrower fix is to drop that row's entry from the table's wPrevValuesByRow hashtable in ExtendedProperties just before replaying. That hashtable is probably keyed by the row, so the replay sees a real change. If the hashtable is missing, I simply skip the removal.

Separately, the unsubscribe and resubscribe of RowChanged around SetIVAndPreCertRequired dereference wScoWrapper.study and wScoWrapper.order without checking them. A wrapper with only one of them throws before the try block, which could also leave the handler unsubscribed. I guard both the removal and the re-add with null checks on study and order, keeping them symmetric so a table is only resubscribed if it was unsubscribed.

BeginInvoke is asynchronous, so background-raised changes are now handled slightly later and in queue order. That seems acceptable, since the deferred path already relies on that queue. Tests should cover three cases. A RowChanged raised from a worker thread should be processed on the UI thread, with the snapshot recorded once. A deferred replay after a focus change should actually reach the precert logic. A wrapper with a null study or a null order should neither throw nor lose its subscription on the other table.